The OAuth provider is shared across requests, so the profile id returned with a token can come from someone else's login. The profile id found during the password grant is kept on the provider instance and then read back at the token endpoint. When two users sign in close together, or one after the other against the same provider, the second grant overwrites the first user's value. Each token response must carry the profile of the user who requested that token.

Today `ApplicationOAuthProvider` stores the result of `SegurancaManager.PerfilUsuarioId` in a private int field, `profileIdent`, inside `GrantResourceOwnerCredentials`. `TokenEndpoint` later adds that field to the response as "profile". The OWIN middleware probably holds a single provider instance, so that field is shared state. A second grant that runs before the first token response is written replaces the value, and the first user gets the wrong profile. The value belongs to a single request, not to the provider.

The grant context and the token endpoint context of a request both expose `OwinContext`. I'll put the profile id there under a constant key and read it back with `Get<int>`. An unset key then gives 0, which matches the field's current starting value. A claim on the ticket would also work, but the header comment says the token carries only the user-name claim, and I'd rather not change what goes into the token. The field becomes a const string key, and I'll update its doc comment and the file header to match.

The existing test logs in as the seeded Administrador and checks for profile 1. I'll extend it. It should clear the database, create a second user "ana" with profile "Suporte" through `UsuarioManager`, and run her grant on a separate `OwinContext` after the admin's grant and before the admin's token endpoint. The admin's response must still report 1, and Ana's must report 4. That assumes Suporte seeds as id 4, which I should confirm against the seed data. I'll also check that `Banco.Limpar` leaves the administrator seeded.